The MySQL 8 driver's Close() does nothing, so the native MySQL handle is never released. Reconnecting also drops the old connection wrapper without freeing its handle. Closing should release the native connection, and a reconnect should not leak the handle it replaces.

Close() is an empty method today. The connect path always builds a new MS8Connection around the native mysql pointer, even when connecting fails, so that LastError can read the handle's error. It then assigns that wrapper to _connection and overwrites whatever was there before. Every reconnect therefore orphans a native handle, and an explicit Close() frees nothing. The MariaDB and older MySQL drivers have the same empty Close() and the same overwrite, so I'll give all three the same fix to keep them consistent.

I'll make Close() call mysql_close on the wrapper's Pt when it is non-zero, zero out Pt, and set _connection to null. That makes a second Close() harmless. In the connect path I'll call Close() just before assigning the new wrapper. The new handle is already in the local mysql variable at that point, so only the previous one is closed. I still need to check that callers don't use _connection after Close() without a null check. A test should connect twice and close twice without a crash, and should confirm that LastError still reports a failed connect.